When a script contains an UPDATE split over several lines, the script runner drops the line that begins with SET, because it mistakes it for a SQL*Plus command such as SET ECHO OFF. The UPDATE then runs broken or does not run. Multi-line UPDATE statements should run correctly, and real SQL*Plus SET commands should still be ignored.

The line loop skips any line that ShouldIgnore flags, and it checks that before it adds the line to the statement being built in sb. ShouldIgnore probably matches a leading SET so that lines like SET ECHO OFF are dropped. A line that begins UPDATE's SET clause looks the same, so it is dropped too, and the statement is joined without its assignments. The difference is context: a SQL*Plus SET only comes between statements, and a SET clause comes while sb already holds text. So I keep ShouldIgnore as it is and skip a line only when it is not a SET line inside an open statement. I prefer this to parsing the SET line itself. A SET ... = ... check would be fragile, and it would also have to change ShouldIgnore for other callers. One edge case: a SQL*Plus SET after a statement that was never closed would now be taken into that statement. I accept that for now.

The existing script test should add an UPDATE whose SET and WHERE clauses sit on their own lines, placed after SET ECHO OFF. It should assert that the output now has three "Affected Rows: 1." lines instead of two, which shows the update ran. The test should also keep checking that ECHO never shows up in the output.